After a flip lands, a tap pressed while the player was still in the air and released after landing triggers a fresh flip, with its swipe sound. It seems to reuse the drag from the earlier flip. A release should flip only on a drag made during that same press.

In Player's mouse-down handling, a new press records startpos and starttime, but diffx and diffy keep whatever they held from the previous gesture. The release logic apparently uses those values to decide whether to flip. So a press that starts mid-flight, while the !flipped guard blocks anything from starting, still carries the old drag. When it is released after landing, the release probably sees a swipe and flips again. The smallest fix is to zero diffx and diffy at the press, next to where startpos is reset. That way any later flip depends only on movement measured since that press. I prefer that to adding state on the release side. It puts the reset together with the other per-press bookkeeping.

The test should extend the existing landing scenario. It sets mouseDown during the flight and steps a frame, then waits one second and checks that the score is 1. It then sets mouseUp after landing and steps a frame. Over the following wait it asserts that the output has no "sound swipe".